When the sky and ground are reloaded during a game in night mode, the sky cone and skybox come back as the daytime versions. Only ActivateSkyGround picks the night variants today. A reload should show the same night sky that activation chose, so the scene stays consistent.

ReloadSkyGround reactivates the sky cone and sets RenderSettings.skybox, but it indexes clouds and skyboxes with currentIndex only. The doc comment says outright that the night offset is not applied. ActivateSkyGround, by that same comment, does apply a night offset. So when a terrain is reloaded with GUISettingss.nightMode on, the day materials come back. I'll compute the offset here the same way: 4 when the loaded level is "Game" and nightMode is true, otherwise 0. I'll add it to currentIndex for both the clouds material and the skybox. I'll also rewrite the comment so it no longer describes the old behaviour.

The skybox assignment sits outside the "Game" check, but the offset is 0 outside "Game", so other scenes still get skyboxes[currentIndex]. The night index assumes clouds and skyboxes each hold four extra night entries after the day ones. I should check that against the arrays and ActivateSkyGround. A test should show that a reload in Game with nightMode on gives the same materials as activation, and that a reload with it off is unchanged.